The mesh commands, including this smoothing command, call the Eyeshot/DMesh3 conversion helpers with named arguments that no longer match the helpers' parameter names, so the project does not build. The calls need to compile again and keep converting meshes exactly as before.

This command converts `InputMesh` to a `DMesh3` with `EyeshotGeometry3.EyeshotMeshToDMesh3`, asking for both face normals and vertex normals. After smoothing, it converts back with `DMesh3ToEyeshotMesh`, asking for color replacement when no colors exist. Both calls name their arguments. The helper parameters have probably been renamed, so the names stop resolving. I could rename the arguments to whatever the helpers now call them. Passing the same values by position (`true, true` and `true`) is simpler and survives further renames. That only works if the parameter order is unchanged, so I still need to check the helper signatures before relying on it.

The same edit is needed in the other mesh commands that call these helpers. One hole-fill site also needs its `gs.` qualifier on `SmoothedHoleFill` dropped. A test should convert a mesh in both directions and confirm that normals are still included and default colors are still applied.